The lucky bonus round always asks for the same kill target. The "LuckyTime" counter is meant to go up by one each time the round opens, capped at 6, so the target should climb through the LuckyEnemyMax values. Instead it is reset on every open after the first. Once the counter reaches 6, the target should stay at the last value (1000) rather than fail.

In the start method of OpenWeal, the guard meant to create "LuckyTime" only when it is missing is inverted. Whenever the key already exists it is set back to 0, and then it is incremented. So every round after the first ends up at 1 and looks up LuckyEnemyMax[0], which is 200. Correcting only the guard would uncover a second problem. The count is capped at 6, but LuckyEnemyMax holds five entries, so on the sixth and later rounds the read of `LuckyTime - 1` would go past the end of the array.

I plan to negate the HasKey check. I will also index with `Mathf.Min(t_lucky, LuckyEnemyMax.Length) - 1`, using the local value that was just clamped and saved, rather than reading it back from GameData. I prefer clamping the index to raising the cap to 5, because the cap of 6 is probably relied on elsewhere (EnemyHealth has six entries). The increment happens before the lookup, so t_lucky should be at least 1 there and the index should not go negative. I will update the doc comment to say that the sixth and later rounds use the last entry. A test should open the round repeatedly and check that LuckyEnemyMax reads 200, 400, 600, 800, then 1000, and stays at 1000 on the sixth round and after without an exception.